The 3D plot-data builder no longer fits the rest of the plotting code. Its sibling files are moving into the `Efi` namespace and onto the `EfiMatrix` matrix helpers, but this file still declares `Elveno` and imports `ElvenoMatrix`. Its calls on `MatVal` also rely on one overloaded `set` name that no longer resolves for every argument shape. The builder needs to sit in the same namespace and use the same matrix API as its siblings. Explicit surfaces, matrix surfaces and scattered points must keep producing the same result package.

Right now this class turns a plot input into a four-slot `MatVal`. Slot 0 holds the plot type as a dimensioned scalar, slot 1 the data, slot 2 the limits, and slot 3 the fully-constrained flag. `setLimits` writes min and max into `m_limits` at `idx` and `idx + 1` with a dimension. The multi-grid merge copies entries from `XX`, `YY` and `ZZ` into `X`, `Y` and `Z` cell by cell. The matrix-surface path fills `x_` and `y_` with row and column indices offset by `m_origin`. All of these go through `MatVal.set` with different argument lists: index plus double plus `Dim`, row and column plus an element, and row and column plus a double.

The neighbouring files already use distinct names for these setters. The 2D plot code calls `set_1` for the index-value-dimension form and `GetAt`/`set_ptrs_2` for two-dimensional element access, and the test code writes cells with `SetAt`. So I'll map each use here to its matching name. The scalar-with-dimension writes become `set_1`. The cell-to-cell copy in the grid merge becomes `SetAt`, since it moves whatever `get(r, k)` returns. The double index grids become `set_2`. I'm choosing per call site rather than forcing one name everywhere, because each form has a different meaning and picking the wrong one would store a different kind of value.

For the namespace I'll change the declaration to `Efi`. I'll keep the name `ElvenoMatrix` as an alias for `EfiMatrix` instead of renaming every reference in the body. The entry-point file already does exactly this, so the two stay consistent and the edit stays small.

Some calls keep the plain `set`: `r.set(1, m_data)`, `r.set(2, m_limits)`, and the two-argument `m_limits.set(3, …)`. I still need to check that those overloads exist on `MatVal` as it is now. Any callers that refer to these classes by their `Elveno` path also need a look, since the test code still names `Elveno.Sixsigma`. I'll check where that class now lives rather than assume it moved.

A test should confirm that each path's result keeps the plot type at index 0 and the fully-constrained flag at index 3, with the right dimension. It should also check that the matrix surface still gives index limits offset by the origin; the code comment gives the example of a 3x4 matrix with origin 0 spanning x from 0 to 2 and y from 0 to 3. Finally, merging several grids should put every copied X, Y and Z cell at the same column position as before.